The static Get(cnd) lookup queries CMotherOrderItem rows but is typed to return CPortPermitItem, so it can fail at runtime when reading the result as a port permit item. Callers need it to return the mother order item that the query actually selects.

Get formats the caller's condition with the alias "ppi", runs HQL "from CMotherOrderItem ppi where …" with DistinctRootEntity and SetMaxResults(1), then calls UniqueResult<CPortPermitItem>(). The entity being selected and the type being requested do not match. Unless CMotherOrderItem somehow derives from CPortPermitItem, which I would need to check in the mappings, reading the result as CPortPermitItem fails instead of handing back the row.

I could point the query at CPortPermitItem instead, but that would change what the method looks up. I think the query is correct and the type annotations are wrong, so I make the return type, the local and the UniqueResult generic argument all CMotherOrderItem. The "ppi" alias can stay, since callers' conditions refer to it only through {0}. Any call sites that assign the result to a CPortPermitItem need a look and may need updating. A test should run Get with a condition such as "{0}.ID=…" and assert that it returns a CMotherOrderItem for an existing ID and null when no row matches.